The instruction service code carries throwaway locals: a type variable in runtime creation, a message alias and a result variable in Query, and a log-string variable in Add. They are assigned once and used once. We want this trimmed without any change in behaviour, so the instruction paths are easier to read.

When the runtime is created, the type name from the argument or the "Runtime" app setting goes through Type.GetType into a local, and that local is passed to Activator.CreateInstance. Query copies qIns.Message into a local named Obj, looks up the method by qIns.InsName, invokes it into a local data, and returns data after some blank lines. Each of these locals is used exactly once, so I can inline them, though qIns.Message will now be read after the method lookup instead of before it. If Type.GetType returns null, CreateInstance fails the same way as before. The null-method check and the UndefinedInstructionException stay as they are. The cast to JObject still happens on the return value.

The same cleanup applies to Add in the task side: I'll inline the formatted log string into logger.Print. I'll leave the ref tIns call alone. No test expectations should change. Existing tests for an unknown instruction name and a normal query result should still pass as they are.